When a ChangeObject event swaps an object that sits under a moved or rotated parent, the replacement appears in the wrong place and orientation. The object's local pose is being treated as a world pose. The new object should take the old one's exact place under the same parent. The ChecksRoom test should cover this case with a chest on a stand turned to the east.

ChangeObject reads the target's localPosition and localRotation and passes them to Instantiate together with the target's parent. That overload treats position and rotation as world values. The existing comment already says the two only match when the parent has an identity transform. In ChecksRoom the chest sat directly under the room, so the test never caught this. I could compensate by setting localPosition and localRotation on the new object after it is created. It is simpler to read the target's world position and rotation and hand those to Instantiate with the same parent, so the clone ends up exactly where the target was.

To exercise this, the scene builder puts the chest on a "Stand" object at (0, 0, 1), rotated 90° around Y, with the chest at local (0, 0). The test then looks the objects up as "Stand/Chest" and "Stand/OpenChest(Clone)". The world position should still be (0, 0, 1). The test should also check that the open chest's world Y euler angle is 90. That assertion fails under the old code, which leaves the clone unrotated.